Every option getter in the reporting wrapper still wraps `LlGetOption` in an explicit `(Int32)` or `(int)` cast before comparing or returning the value. This happens in the boolean flags, the integer properties, the enum-typed properties like `Unit` and `NewExpressions`, the preview rectangle, and the callback-scaling checks. The casts are noise and make the getters look as if a narrowing conversion were happening. I want these reads to use the option value directly as the integer it is, the same way everywhere. Each property must keep the same truth rules and values it has today.

Each property getter here reads an option through `Core.LlGetOption(LlOption.X)`, or `LlCore.LlGetOption(JobHandle, n)` on the job side, and casts the result to `Int32` or `int`. After the cast most of them do one of three things. Boolean flags like `AutoMultipage`, `ConvertCRLF` and `HelpAvailable` compare it with `== 1`. `EMFResolution`, `ExpressionSeparator` and `MaxRTFVersion` return it as an int. `Unit`, `NewExpressions` and `UnitSystem` cast it on to an enum. The setters already pass plain ints, so the getters are the only place the extra conversion appears.

If `LlGetOption` returns an int, every one of those casts does nothing. The targets that remain after dropping them still compile: `int left = ...` for the preview rectangle, `& 0xFF` in `CompressStorage`, and `>= 2` in `NeedsScalingInCallback` and the field-height callback. That means the getter already yields something usable as an int with no explicit cast. So I'm removing the casts rather than keeping them for style. They suggest a narrowing step that doesn't exist, and they are inconsistent across files, with `Int32` in one and `int` in another. Before I finish, I still need to check the declarations of both `LlGetOption` overloads to confirm their return type.

The code invites another approach: a small helper that reads a boolean option and applies `== 1`, since that pattern repeats many times. I'm not doing that now. `CompressStorage` deliberately follows a different rule: it tests only the low byte with `!= 0`, because true is written as -1. `NeedsScalingInCallback` uses `>= 2`. A shared helper would either have to cover those exceptions or tempt someone to fold them in wrongly. Removing only the casts leaves every comparison exactly as it is, so the semantics cannot drift.

Edge cases stay as they are, and the existing comments must stay accurate. A boolean option holding any value other than exactly 1 still reads false. `CompressStorage` with -1 still reads true through the `& 0xFF` mask. Option 16 at 0 or 1 still means no callback scaling, and 2 or above means scaling. The enum conversions for `LlUnits` and `LlNewExpressions` map the same integer onto the same member. The preview rectangle is still built from four separate option reads in left, top, width, height order. I am not touching the setters, including the `MaxRTFVersion` setter that only applies on the creating thread.

The same cleanup applies beyond this file. The font-descent property, the text-formatting properties, `NeedsScalingInCallback` in the core, and the job-level `UnitSystem` and field-height callback all carry the same pattern and should change together. A project-wide search for remaining `(int)` or `(Int32)` casts on `LlGetOption` results is still needed to catch stragglers. Tests should pin down the following:
- A boolean getter returns false for 0, 2 and -1, and true only for 1.
- `CompressStorage` returns true after setting true, given the -1 write, and false after setting false.
- `EMFResolution` and `ExpressionSeparator` round-trip their values.
- `Unit` round-trips each `LlUnits` member.
- The preview rectangle reproduces the four stored coordinates.
- The callback-scaling flag flips exactly at 2.